When the timer service loses a waiting intermediate timer catch event (for example because the service was stopped while an instance waited), nothing shows that an instance whose wait has already elapsed is picked up again and moved on. Performing all triggers should rebuild a due timer from the instance's stored state and fire it, so the instance continues through the rest of its route to completion. This matters because stopped or restarted services must not leave routed instances stuck forever at a timer, and the behaviour needs coverage that guards it.

The routing tests already start designs through RoutedProcess.Design and open WCF hosts with the Open helper, and there are helpers for channels and waiting. What is missing is a check that PerformAllTriggers on the timer service can recover a timer it no longer holds. It should do that from the persisted worker instance and its history row for the catch event, then hand the instance to the instance processing service. I am adding a test for this end-to-end path. It covers the restart case and also shows that the trigger logic reads the row's start date and not only its in-memory list.

The design is start, then a timer catch event with TimerOpt "waitFor" and WaitSeconds 3600, then end. The forms host option has to be set first. I register the routing engine provider and open the instance processing host before the AutoTriggerServiceHost, because the fired timer calls into processing. To simulate the lost timer I call RemoveTriggerByInstance with the main id. Then I shift start_date back two hours on every cf_bp_worker_instance_history row belonging to that instance's workers, so the one-hour wait is overdue, rather than sleeping for an hour. Before triggering I assert the main instance is still STARTED. That proves nothing advanced it early.

There is one Mono quirk to handle. The net.tcp client connects when the channel is created, and the host accepts one connection at a time. So I must create the AutoTriggerService channel only after design.Start has returned. Otherwise the instance's own call to register the timer would be blocked behind an idle channel. I leave a comment saying so, so nobody moves it up later.

After PerformAllTriggers I wait until the main status reaches RoutingMainInstanceStatus.Completed, since firing is asynchronous through the processing service. The finally block stops both hosts in reverse order and cleans up the provider, so a failure does not leak open ports into later tests. The test should pin down that a due timer with no live trigger is still fired from its row, and that the instance runs through to completion. If it does not pass, the trigger code itself probably needs a look.